The tank manager no longer compiles after the move to the newer XNA graphics API and the reworked `Robot` class. Its alpha blending still goes through the old device render-state properties, which no longer exist. Its `Robot` construction, respawn, movement and drawing calls also still use signatures the robot class has dropped.

It needs to build again and behave as before:
- tanks, the command centre and capture towers spawn on the same tiles;
- tanks still respawn and move;
- track decals and the status marker still draw semi-transparent;
- later geometry still draws opaque.

Right now every `Robot` in this class (each tank, the command centre and each capture tower) is built from a world position, which the code first works out with `Grid.getTilePosition` on the spawn tile. Respawning calls `reSpawn()` with no arguments, and the selected tank steps with `move()`. Drawing passes `camPos` into `Draw`, `drawParticles` and `drawProjectiles`, and `gameTime` into `Draw` and `drawProjectiles`. `drawDecals` and `DrawStatusTexture` turn on blending through `device.RenderState`, set source alpha / inverse source alpha, and turn blending off at the end.

Those calls are what break the build now. The device no longer has a `RenderState` property; state is set by assigning immutable state objects. The robot class has also changed shape. Its constructor takes the spawn tile index plus one more integer. `reSpawn` takes an integer, and `move` takes a bool. The draw, particle and projectile methods no longer take game time or camera position, so the robot probably finds the camera on its own now. The mine particle `Draw` also drops its distance argument, which fits that picture.

For blending, `BlendState.NonPremultiplied` is exactly source-alpha / inverse-source-alpha, so it replaces the three old assignments. `BlendState.Opaque` replaces switching blending off. I could build a custom `BlendState` with the same factors, but the built-in one says the same thing with less code.

For the robots I hand over the tile index I already have instead of converting it first. The command-centre and tower position locals then become dead and can go. In the tank spawn loop, though, `pos` is still needed for `EnemyManager.addSoundList`, so it stays.

I pass -1 for the new integer arguments and true for `move`. I still need to check in the robot class what those values mean, so I don't silently change spawn facing or movement. The command centre keeps its multi-tile `setTileCollionFlagBlock` marking, and towers keep their single-tile flag. The shared world ID for towers is unchanged.

One edge case is state leaking between draw calls. `Opaque` resets the blend factors as well as disabling blending, which is harmless because the old code only disabled it. The HUD flag drawing in another file now deliberately leaves `NonPremultiplied` set when it finishes, so anything drawn after it inherits blending. `drawDecals` and `DrawStatusTexture` set their own state at the start and restore opaque at the end, so they don't depend on call order. I should still check whether depth or rasterizer state needs the same treatment in these two functions.

Other callers of the robot methods must follow the same signatures; the game class and mine code are already being updated alongside. To verify, the project has to build. Then:
- tanks, the command centre and towers should appear on the same tiles as before;
- a dead tank should respawn on its spawn tile and go back to active;
- the selected tank should still walk its path tile by tile;
- decals should fade over successive draws;
- the status texture should stay translucent, and terrain drawn afterwards should not come out blended.